When the spawn selection screen opens with a start point already chosen, that point's toggle shows as on, but the screen does not count it as the player's current choice. The list that tracks the previous and newest selection stays empty until the player clicks something. So the first click after opening has no "previous" entry, and the preselected toggle is not handled the way a clicked one would be. The preselected spawn point should be recorded exactly as if the player had picked it, so later clicks behave the same from the start.

The component keeps a LinkedList of Selectable named selectables. Its doc comment says it holds at most two entries, First being the previous choice and Last the newest, and that only OnClickPISelectable adds to it. In ShowComponent, a switch on spawnPoint with cases "1" through "8" sets isOn = true on the matching SpawnNButton's Toggle from spawnDescriptor. Nothing puts that toggle into selectables. When the player first clicks another point, the handler probably sees no previous entry and skips whatever it normally does to the older choice, such as turning it off or restoring it. That causes the inconsistency.

The smallest fix is to seed the list at the moment of preselection. In each case, right after setting isOn, I call selectables.AddLast with the same Toggle, so the preselected toggle becomes the Last, newest, entry. I could trigger OnClickPISelectable itself instead. But I would have to check that it has no side effects, such as sending a network message through networkMessageService, that should not fire just because the screen opened. A direct AddLast records the choice and nothing more. A helper to cut the repetition across the eight cases would be tidier, but keeping each case a one-liner matches the existing style. The doc comment must change too, since the preselection now also adds to the list.

Edge cases need a check. If ShowComponent runs more than once on the same instance, selectables may still hold entries from before. Adding another one could leave three entries, breaking the "at most two" rule, unless OnClickPISelectable trims the list or it is cleared somewhere. I should check that and probably clear or trim the list before seeding it. If spawnPoint matches none of the cases, nothing is added, which matches there being no preselection. Setting isOn may fire the toggle's onValueChanged. If a listener there also adds to selectables, the entry would be added twice, so I need to check how OnClickPISelectable is wired.

A test should open the screen with each spawnPoint value and check that selectables holds exactly that toggle as its only entry. After one click on another point, the list should have the preselected toggle as First and the clicked one as Last. Opening the screen a second time should not push the list past two entries.